After a sign-in or sign-up, the login panel saves the player's name and typed password in PlayerPrefs, and on the next start the boot scene uses that pair to sign in automatically. We would rather not keep the password on the device at all. The automatic sign-in should still work the same way from the player's point of view. It should rely on what the last successful sign-in returned, not on the password. If that saved value is no longer accepted, the player should get the login form again.

Today LoginPanel writes "PlayerName" and "Password" to PlayerPrefs after a successful sign-in or register. Loading reads both back and, when neither is empty, calls PlayerData.OnLogin with them and bAuto true. OnLogin always calls AVUser.LogInAsync with name and password. So the password sits in PlayerPrefs for as long as the player stays signed in. LeanCloud already hands us a session token on AVUser.CurrentUser after a sign-in, and AVUser.BecomeAsync can restore a user from that token. That is a better thing to store than the password.

I'll save AVUser.CurrentUser.SessionToken under "SessionToken" in both LoginPanel success branches and stop writing "Password". Loading will check for a name and a token, and OnLogin will pick BecomeAsync when bAuto is set and LogInAsync otherwise. I'll keep OnLogin's second string parameter, renamed, rather than add a second method. That way the rest of the failure and m_iLoginState handling stays shared. The name is still required by Loading's check, though BecomeAsync itself doesn't use it.

A player who only has an old saved password and no token will simply see the form once, because the Loading condition fails. A stale or wrong token makes BecomeAsync fault, which should land in the same failure path as a bad password. The tests need to pin down three things. The stored prefs file must not contain the password. The "SessionToken" pref must equal the current user's token after sign-in and after a fresh sign-up. A wrong saved token must show the form. The doc comments in Loading and PlayerData also need to mention the token.